Certificate hashes are always computed with SHA-256, whatever signature algorithm the certificate declares. A certificate signed with SHA-224, or any other supported digest, therefore gets a hash that does not match its signature algorithm, both when it is parsed and when it is signed by an authority. The certificate hash should be computed with the digest belonging to the certificate's signature algorithm, so that hashes and signatures agree for every supported algorithm.

Right now both the parsing path and the signing path build the BER-encoded TBS block and hash it with a fresh CrySHA256. In the signing path that SHA-256 hash goes to aAuthoritySigner.SignHash together with _GetDigestAlgorithm(). So for anything other than SHA-256, the digest named to the signer differs from the digest actually applied. Parsing has the same mismatch in m_vbCertificateHash. _GetDigestAlgorithm() already maps SignatureAlgorithm to a digest enum. I'll add a small private helper that asks CryDigestFactory for a CryDigest matching that enum and hashes the data. Both places call it, so the choice lives in one spot and isn't duplicated.

The ordering in the parser matters. The hash currently runs right after the TBS block is generated, before the algorithm OID has been read. _GetDigestAlgorithm() depends on cert.SignatureAlgorithm, so the hash has to move to after the OID if/else chain sets it. Unsupported OIDs throw NotSupportedException before any hash is taken. I should check that CryDigestFactory.Create handles every digest _GetDigestAlgorithm can return. Otherwise a supported signature algorithm would fail at hash time. Tests should parse and sign certificates with SHA-224 and SHA-256 RSA. They should check that the hash length and value match the matching digest of the TBS bytes, and that a signed certificate verifies. SHA-256 results should stay unchanged.